After the tenth session, a round that sets a new best score should open the last-moments share window on the game-over screen. Today it never opens for a new best. Once that window is closed, the leaderboard should follow. This is the moment we want players to share and to see their new rank.

At round end, GameController saves the best with SaveBestScore before RoundFinished fires, because the progress sync in that event carries the new best. That call probably updates GameData.Highscore. The game-over screen then checks Points > GameData.Highscore, and it does so after the save. The condition is therefore never true, and the old-rank lookup compares against the already-updated value. I can't move the save later without breaking the sync. BestScore is tied to the on-screen display and only changes at ScoreApply, so I'd rather not lean on it. Instead I'll take a snapshot into HighscoreBeforeRound from GameData.Highscore just before SaveBestScore. The screen will compare against that snapshot and use it for the old rank.

Closing the share window calls TryToActivate again. For that second call to reach the leaderboard branch, the screen sets HighscoreBeforeRound to Points once the window is shown, so a new best counts only once. The close handler's game-over check also needs a look; it should read the level controller's game-over state. A test should start in session 11, beat the previous best, decline the revive offer, and expect ShareLastMomentsWindow with IsGoodRateButtonMoment set. After the window is closed, it should find exactly one Leaderboard.